Several Replay helper methods store a result in a throwaway local such as t, s, tmp or Show, only to return it on the next line. This adds noise to the code. Return the values directly instead, and keep every behaviour and returned value the same.

In this file, the delete-show method builds a URL and passes the result of HTTPClient.GetAsString to a local t before returning it. convertToHex does the same with String.Format and a local s. The sibling Replay classes have the same habit around ReplayChannel() and Encoding.Default.GetString(ReplayShow()). None of these locals is read twice, inspected or changed, so they only add lines. I'll return each expression directly. The call order and arguments stay exactly as they are.

Inlining is enough here. Introducing a shared helper for these wrappers would widen the change beyond a tidy-up. In the other classes, the comments about static-field ordering before ReplayChannel and about default-code-page round-tripping still hold, so I'll leave them above the returns. Nothing calls these methods differently, so the existing tests should pass unchanged. If I want a check, a test could pin down that convertToHex still gives lowercase hex without padding, and that GetReplayShows still yields the same default-encoded string.